Bank-card and QR payments through the UnionPay integration misbehave in three ways. When a pending order is polled, the status query carries an order number that can differ from the one sent with the payment, so it may never find the order. For type "M" sales, the memo saved for later refunds and voids records the wrong reference, so those follow-ups can target the wrong order. And a same-day full void is sometimes refused as "银行卡支付不支持部分撤销" even though the amount matches the original.

The payment request sets its order number in Ppay404para.out_no. The follow-up status query (tradetype "3") fills pay404para2.out_no from transid instead. When the two values differ, the roughly 15 polls (about 30 seconds, per the comment) query the wrong order, and a pending sale is probably never resolved. I'll make the query take Ppay404para.out_no, the number the payment request carried, and reword the polling comment to say "order number".

The memo is split on '/' by later refunds and voids, so its middle field must be what the host knows the order by. For ls_transType "M" that is Ppay404para.out_no. For C, D and R I keep transid, because I haven't confirmed their order number comes from out_no, and I don't want to break refunds of existing receipts for those types. The comment on field order becomes payway/orderNo/amount. I still need to check that the refund and void paths read that middle field for type M and use it as the order number.

In the same-day void branch (datediff between 0 and 1), the amount check compares amt with array_info[2]. That memo field was written from Math.Round(SISString.TryDec(input.Amount), 2) run through SISString.TryStr, while amt is probably formatted another way, so equal amounts can look different as strings. I'll format input.Amount the same way before comparing, so only a real partial void is refused.

Tests should cover these cases. A type-M sale puts out_no in its memo, and a C sale still puts transid there. The polling query sends the same out_no as the payment. A full void whose amount matches the memo passes, and a smaller one is still refused.